The start step of the P&T scheme no longer builds against the updated shared helpers. Creating a system error now needs every argument given explicitly, but several fatal paths still pass only two, three or four. This includes the exceeded-thresholds stop and the no-actual-tickets stop. Other calls in the step are also out of step with the helper signatures. I want the step to compile again and to behave exactly as it does now. The same source, message and detail should be reported, and the same fatal stop should follow, so that operators see no difference.

Today the threshold and no-actual-tickets branches of the start step record a history item, add a system error and then call instance.FatalAsync with StopAccordingSettingsProblem. In the threshold branch the error is built with four arguments: "Start step of P&T scheme", "Thresholds are exceeded", null, and the problem text. In the no-actual-tickets branch it is built with only two: the same source string and $"No actual {vars.PqName}s.". Both calls probably relied on optional trailing parameters of the SystemError constructor, which now appear to be required. The sibling partials of GdsStartStep are being moved to a five-argument form, with nulls for whatever they do not supply.

I am not adding an overload or restoring the defaults. I am passing explicit nulls so that every call site reads the same way and nothing depends on a default the helper no longer offers. In the threshold call, problem stays in fourth position and only a trailing null is added, so the detail it carries is unchanged. The no-actual-tickets call gets three nulls, which keeps the reported fields at their previous empty values, assuming the old defaults were null. I should check the constructor to confirm that.

While I am in these switch cases, I am dropping the `_ =` discards in front of the awaits of HistoryItemStartStepTestModePq.RecordAsync and HistoryItemStartStepOfficeChangePq.RecordAsync. The result was never used, so a plain await does the same thing. This only matches the style of the surrounding code. The other partials need matching updates. That covers the wrong-home-office, no-valid-tickets, over-priced, double-priced and routing-change errors. It also covers declaring the course-change setting that the routing check reads, and switching to the async IgnoreNonTicketingSegmentsAsync with a cancellation token.

Tests should cover the fatal paths. With thresholds exceeded, exactly one system error should be added, with the source "Start step of P&T scheme", the message "Thresholds are exceeded" and the problem text. FatalAsync should receive the stop history item. With no tickets, or no actual ones, the error message should read "No actual …s." using the PQ name, and the step should return null. The test-mode and office-change paths should still write their history items.